When the database server can't be reached, the ConnectionCreationException message includes the whole DBServer connection string from the registry, and that can contain the password. The error should name only the server it tried, and the password should never appear in output or logs.

Right now the connection failure path builds its message as "Error from {0}: {1}" using _connectionStr. That is the raw DBServer value read from the ecf registry key, so any User ID and Password in it get echoed into stderr. sqlConnection is already built from that string, and its DataSource property gives just the server part, for example "127.0.0.1,1". Using that keeps the diagnostic useful. The alternative is to parse the string and strip the password, which is more fragile because keywords have aliases like Pwd. While I'm in this file, the registry keys opened for ECF and DDT are never closed, so I'll close them, the DDT one in a finally so it also happens on the early return false.

The existing test asserts only on exit code 1 and "Error from Data Source=127.0.0.1,1", which is the old leaky format. I'll give it a connection string with User ID=vims and Password=secret. It should assert exit code 1, that "secret" is absent from the error, and that the message now reads "Error from 127.0.0.1,1:".